Two bugs in the buddy list rows. First, refreshing a row for a friend who has already been gifted today counts that gift toward the daily gift limit again, so the limit fills up without gifts being sent. Second, when a row is reused for another user, the old avatar stays visible, or a late download puts the wrong person's picture on the row. Each row should show the correct gift state and the correct avatar.

In setupGift, the branch for a friend who has already been gifted calls GiftSended just to get the "sent" look. GiftSended also increments the daily total, so every setup of an already-gifted row counts toward the limit again. I can't change GiftSended, because GiftPressed still needs the increment when a gift is actually sent. So in that branch I set only the visuals myself: giftBg turns giftSentColor, GiftIcon is hidden, and GiftSentIcon is shown. I'll also fix GiftSended's doc comment to say it runs only after GiftPressed sends a gift.

For avatars, the load callback only checks whether the component was destroyed. A reused row keeps showing the previous texture while loading, and a slow response for an earlier user can overwrite a newer one. I clear Picture.mainTexture before starting a load. In the callback, I compare the captured lookupKeyName with "avatar_" plus the current userData.userId and drop stale results. This assumes userData is reassigned per setup, which I should check. Tests should confirm that setting up an already-gifted row leaves the daily count unchanged, and that a late texture for the old user doesn't replace the new one.